When a spell's duration ends, the code releasing the head of the affected-soldiers list assumes that soldier entity still exists. If the soldier was disposed in the meantime, the spell expiry crashes. Expiry should skip the disposed soldier cleanly and keep processing instead of failing.

Once spellTimer reaches Duration and affectedSoldiers is non-empty, the code takes affectedSoldiers[0] and calls GetComponent<HealthComponent>() on it. It then unsubscribes health_OnDeathEvent and checks health.Alive before releasing protection and dealing the final damage. A soldier can probably be disposed without its death event firing, for example when removed from the game some other way. In that case it stays at the head of the list, and fetching the component or touching health throws.

I check IsDisposed() on the entity first and treat a disposed soldier as having no health component, so health becomes null. The unsubscribe and the Alive check both need to handle null. The protection-release and damage block then only runs for live, undisposed soldiers. I still need to confirm that the rest of the loop pops the head entry even when health is null, or the list would stall. A test should dispose an affected soldier before the duration ends, then advance time and assert that expiry does not throw and that the remaining soldiers are still handled.